Merging duplicate persons in the person/address grid leaves some records still pointing at the deleted duplicates. A duplicate that appears as the represented entity in reprezentanti_persoane_juridice, as a debtor in dosare_practician, or as the person of a bilanturi row keeps its old id, so the merge fails or leaves orphaned data. Every reference to a merged person should move to the kept person.

The merge routine collects the selected ids from dgvPersoanaAdrese into listaPersoane, then runs one batch that repoints references to persoanaPastrata before deleting the duplicates. Today the batch only rewrites cereri_creante, the reprezentant_id side of reprezentanti_persoane_juridice, cereri_de_plata, and the other tables already listed. It misses the persoana_id column of reprezentanti_persoane_juridice, debitor_id in dosare_practician, and persoana_id in bilanturi. Any duplicate referenced there either blocks the delete on a foreign key or is left dangling. I will add three UPDATE statements of the same form into the same batch, using the existing {Persoane} token, so AddArrayParameters expands them with no other code change. Putting them in the same transaction keeps the current all-or-nothing behaviour, because Commit only runs after ExecuteNonQuery returns. The comments that count the references and statements need updating to eight and ten.

One edge case is a representative row where both sides are duplicates of the same person. After the merge it links the kept person to themselves. Also, if reprezentanti_persoane_juridice has a unique key on the pair, a row can collide with an existing one. Both cases probably need a look. A test should merge two persons, each used as debtor, as bilanturi owner and on both sides of a representative link. It should then check that every reference points to the kept id and that the duplicates are gone.